The scale facade in the EVDELIX namespace still refers to the `ScaleDefinition` enumerations by their old descriptive member names, such as `NetField`, `PresetTare`, `PrimaryUnit` and `SummableScale`. Those members now carry the short uppercase names already used in the device layer, for example `SUM_STD` and `SUM_CFG` for scale types. As a result, this file no longer lines up with the rest of the solution.

The facade should use the current names throughout while keeping exactly the same behaviour. Each getter, setter, rounding call and sum-setting check must still reach the same scale property as before. The comment about where the two preset tares come from should also be corrected.

This file is a thin static wrapper over `RalneNia.ScaleManager.Instance.ScaleListByName[ScaleName]`:

- `GetNet`, `GetGross` and `GetTare` pass a `ScaleDefinition.ScaleField` value into `initWeightStruct`, which reads the matching string property (`Gross`, `Tare`, `TareP1`, `TareP2`, or `Net` as the default).
- The tare getter and setter switch on `ScaleDefinition.TareType` to choose between `TareP1`, `TareP2` and `Tare`.
- The rounding helper switches on `ScaleDefinition.ScaleUnit` to choose between `RoundValueToMainUnit` and `RoundValueToSecUnit`.
- The two sum-setting methods throw `InvalidTypeException` unless `GetScaleType` reports one of the two summing kinds.

All of this is expressed with the long member names: `NetField`/`GrossField`/`TareField`/`TareP1Field`/`TareP2Field`, `PresetTare`/`FixedTare`/`ComputedTare`, `PrimaryUnit`/`SecondaryUnit`, and `SummableScale`/`SummingScale`.

The need comes from the enumerations being renamed to the terse style the device layers already use. The TelriVan scale code uses `SUM_STD`, `SUM_CFG` and `INTERNAL`. `ScalesPropertiesType` uses `GROSS`, `TARE`, `NET` and `STATUS_WORD`. Once `ScaleDefinition` follows the same convention, every reference here has to move with it or the file stops compiling.

The mapping is one-to-one:

- `ScaleField`: `NetField`→`NET`, `GrossField`→`GROSS`, `TareField`→`TARE`, `TareP1Field`→`TAREP1`, `TareP2Field`→`TAREP2`.
- `TareType`: `PresetTare`→`P1`, `FixedTare`→`P2`, `ComputedTare`→`MAIN`.
- `ScaleUnit`: `PrimaryUnit`→`MAIN`, `SecondaryUnit`→`SECONDARY`.
- `ScaleType`: `SummableScale`→`SUM_STD`, `SummingScale`→`SUM_CFG`.

The sum-type pairing matters most, since swapping those two would silently invert nothing but would mislabel intent. Both values are accepted in the same condition, so the guard's behaviour holds either way.

I considered adding aliases so both old and new names compile. That would keep two vocabularies alive and defeat the point of the rename, so I'm replacing the references directly.

The renamed `TareType` cases still read `P1`→`TareP1`, `P2`→`TareP2` and `MAIN`→`Tare`. The comment on the `P1` case currently says TareP1 comes from the `PresetTare` property and TareP2 from `WeigherTareStarObject`. That no longer matches the terminology, so I'll reword it to say both come from the TARE P1 and TARE P2 properties, still pointing at MetroScale. MetroScale itself still needs a look to confirm that description is accurate.

Several things need care to avoid changing behaviour:

- The `default:` labels stay stacked on the same cases. An unknown tare type still reads the main `Tare`, and an unknown field still reads `Net`.
- The setter's `default:` branch is left as it is.
- The sum-type guard still calls `GetScaleType` once per comparison, as its comment notes. I'm only renaming here, not restructuring.
- Because `MAIN` now appears in both `TareType` and `ScaleUnit`, every use must stay fully qualified. That is already the case.

Other consumers of `ScaleDefinition` across the solution probably need the same sweep. I don't want to assume the separate `TareTypeEnum` used by the weight viewer is the same type, so its callers should be checked on their own.

A test should pin the mapping:

- `GetNet`, `GetGross`, `GetTare`, and the tare getter for each `TareType`, return values built from the corresponding scale property.
- The tare setter writes `TareP1`, `TareP2` or `Tare` for `P1`, `P2` and `MAIN`.
- Rounding with `MAIN` and `SECONDARY` hits the main and secondary rounding routines.
- The sum-setting getter and setter accept `SUM_STD` and `SUM_CFG` scales but throw `InvalidTypeException` for any other type.